When a running background operation is cancelled, the old thread is queued so a helper thread can finish it. Under timing pressure, a cancellation can be dropped. If the helper is just emptying the queue when a new entry arrives, that entry can be left there and never finished. Every queued thread should always be finished, with only one helper draining the queue at a time.

Separately, a newly started background thread gets the caller's formatting culture as its UI culture. It should get the caller's UI culture instead, so localized resources on the worker match the caller.

Today, CancelPending loops while `_threadsToFinish.Count > 0`, reading the count and the first entry without holding the lock. It takes the lock only to remove the entry after `Finish` succeeds. The code that queues an entry checks `IsThreadRunning(_cancelThread)` after leaving the block that adds the entry. If a cancel thread is still alive, it returns and assumes that thread will pick the entry up. This is a check-then-act race. The drainer can see the count as zero and be about to exit while still counting as running. A caller then adds an entry, sees a live `_cancelThread`, and starts nothing. The new entry sits in the queue until some later cancellation happens, if one ever does.

The fix is to make "queue is empty" and "no drainer exists" a single decision under one lock. In CancelPending, I read the count and the head entry under the lock on `_threadsToFinish`. When the queue is empty I set `_cancelThread` to null before returning, still under that lock. I keep the `Finish` call outside the lock, since it may wait on the thread and should not block callers who are queuing. On the queuing side, I move the running check and the thread start into the same block that adds the entry, which is probably guarded by that same lock. A caller then either sees a live drainer that has not yet decided to exit, or sees null and starts a new one.

An edge case is `Finish` returning false. The loop then retries the same head entry, as it did before. The new helper stays a background thread. A separate one-word slip also needs fixing: the new thread's `CurrentUICulture` is assigned from `CurrentCulture` and should come from `CurrentUICulture`.

Tests should pin down three things. First, cancelling repeatedly from several threads, including right as a drain finishes, leaves no entry unfinished. Second, at most one drainer is alive at a time. Third, a worker started with differing culture and UI culture sees both values unchanged.